The statement report tests only cover one path of the balance sheet: a Lao run for the ticked offices, with no opening balances. Nothing checks the English itemised balance sheet, the liability sheet, the income statements, the cash-flow forms, an empty report, or deleting an account from a line. These forms share one setup panel and one way of running, but each fills its own tables and opens its own Crystal report, so a break in any of them goes unnoticed. Every statement form should be covered, including openings, office filtering, headers, both languages, and the preview rows.

Right now `Open` takes a typed form instance, and the one test reaches straight into `FrmRpt_BLS` fields such as `dpFromDate`, `FG_AC_Book`, `cmb_chek` and `Button6`. `Journal` takes a date and writes only journal lines, with no `Opening` rows. `Tick` picks the office. `Preview` grabs the last `FrmPreview` without checking that one opened. The test builds two lines with ids 01 and 02, runs the report, and checks that `RPT_BLS` holds 1500 for each. Because everything is typed against one form class, the same steps can't be reused for the other statement forms.

The other forms (`FrmRpt_BLS_liability`, the income variants, business, and the three cash-flow forms) seem to share control names for the setup panel and the run button. So I'll have `Open` take the form's name and create it by reflection from the assembly that holds `FrmLogin`. Controls will be found by name through `C` and `Click`. That lets one xUnit theory take the form name, item table, cell layout, header id, expected cash total and report names as plain data. The alternative is a generic `Open(Of T)` with one typed test per form. That would repeat the line setup many times, and it can't be written as `InlineData`.

There is also a culture problem. The sign-in sets day-first dates on the UI thread. Once `FrmLogin` has loaded in an earlier step, though, a later `Ui.Run` step starts again in the runner's culture. Dates written or parsed by the forms could then flip day and month. So I'll set `en-GB` on the current thread right after signing in.

`Journal` will now take the form and read its own first day from `dpFromDate`. It writes an opening of 200 on that day and the journal lines 35 days later. It also accepts extra "code,dr,cr" lines, which the liability sheet needs for its 6191 and 7191 result, and it clears `Opening` and `gen_jn` for every code it touches. `Lines` will build any form's lines through the panel. It first empties the given item table, then uses `Button4` for each line and `BtnSave`, then uses `Button5` for each account and `Button6` to save. A "+" after the chk value ticks column 5 for the direct flow. `Run` ticks branch 0106, sets the header and clicks `Button3`. It returns Nothing when no new preview appears, so the empty case can be asserted.

On expected values: forms that honour the office ticks should total 200 + 1000 + 500 = 1700. Forms that ignore the ticks should also take unit 010701's 9999, which gives 11699 on the cash line. I'll write that number into each `InlineData` row rather than hide it. The capital line should stay 1700 because 010701 has no capital entry. Some forms have no English report, so an empty English name skips that half of the test. The cash-flow-1 layout has one fewer trailing cell, and it needs the direct box ticked. Each theory row pre-inserts an empty `Header` row for its id, probably because the form updates that row rather than inserting one; this still needs a look. I'll move the line ids to 12 and 13. I'm not sure the old ids clash with anything, but fresh ids keep the lines distinct from any the forms already hold.

The tests should pin down the following:
- the `RPT_*` amounts for each line;
- the saved header text;
- the report name followed by a line break, so that "CrystalReport_BLS" doesn't match "CrystalReport_BLS_Item_E";
- the preview row count, and for the English itemised balance sheet its `AC_code_item`, `sf_nm`, `Total_amt` and `Total_amt2` cells;
- "Data empty" and no preview when there are no lines;
- deleting 1191 from a line also removes 1191.01 and leaves 4191, with two grid rows remaining;
- the liability sheet putting 450 (700 − 250) on account 145.